The relay, probe and 64-bit fetch tests miss three cases. A relay that presents the pinned key but does not echo the challenge exactly is never tested. A realm whose auth port answers while its world port is closed is never tested. A 64-bit client file whose size differs from the manifest is never tested. Tests are wanted that show the helper refuses such a relay and never prints READY, that such a realm does not count as live, and that such a file is planned for download again. The relay test should also stop the game reliably when an assertion fails.

The fake `RelayServer` always does the right thing. It echoes the 17-byte challenge unchanged, answers the 1 that makes a channel live, then swaps "ping" for "pong". The only refusal test pins the key of another server, so the helper drops the connection before any challenge is sent, and the test asserts that `Purposes` is empty. Nothing checks what happens when the certificate matches the pin but the echo is wrong, so a helper that skipped the echo comparison would pass every test. I'll give `RelayServer` an optional `garbleEcho` flag that flips the last challenge byte before writing it back. I'll turn the refusal `[Fact]` into a `[Theory]` with two cases: other key with a correct echo, and the right pin with a garbled echo. I'm changing one byte rather than sending nothing or closing the stream, because a short read or reset would also fail and would prove nothing about the comparison itself.

Both cases should end the same way. The worker ends within 10 seconds, has no fault, never says READY, and its stderr starts with "IOException: Could not verify a data path". They differ in one place. With the wrong key no challenge reaches the server, and with the garbled echo one does. Asserting `relay.Purposes.IsEmpty` equals `otherKey` pins exactly that difference.

In the happy-path relay test, `game.Kill()` sits in the middle of the assertions. If an earlier assertion throws, the game is only killed in the outer cleanup, after the worker has already been disposed. I'll wrap the body in try/finally inside the worker's `using`, so the game is killed while the worker still exists. That lets the later `worker.Ended(10)` check measure the helper's reaction to the game exiting. The outer `game.Kill()` is then redundant and goes, but I should check that nothing before the worker's creation needs it. I'll also shorten the ping/pong timeout from 10 to 5 seconds. Ten is generous on loopback, and a hang should fail sooner.

For the probe, `RealmServer` always opens a world listener. I'll let `worldSize` 0 mean the world port is closed: the server starts both listeners, records the ports, then stops the world one. `AuthPort` and `WorldPort` currently read `LocalEndpoint` on each call, which is probably unreliable on a stopped listener. I'll capture both ports in the constructor and expose them as get-only properties. The new inline case (0, 0, false) pins that a good auth answer alone is not live. The doc comment needs a note about 0.

The fetch test checks only that a matching file is ready and passes `Verify64`. I'll add a step that rewrites "Game64.exe" with a shorter body, then assert that `PlanFetch64(...).ToDownload` lists exactly that path again.

Two small cleanups follow. The bare `await ReadAsync(...)` calls that only wait for the peer to close get an explicit `_ =` discard, so ignoring the count is clearly intended. Alongside this, the other test file's `Until` helper takes a description and reports it on timeout. The extra-file cleanup now joins paths with `Path.DirectorySeparatorChar`, so the Data stray really gets deleted off Windows, and that test can assert it.